When loading a reception's details into the form fails partway, for example on a short reception time, nothing tells the user. The form is left half-filled, with some fields holding the new reception's values and the rest the old ones. The user should see what went wrong.

GetInfo wraps its whole body in a try with a bare catch that does nothing, so every exception is dropped. The comment at the top admits it: a bad value partway through stops the filling, and the fields already set keep the new reception's values while the rest keep the old ones. That is exactly the mixed form the user sees without any hint that loading failed. I want the error visible while keeping the scope small. So I catch Exception, bind it, and show its Message in a MessageBox. I also update the comment to say the failure is now shown.

I'm not making the fill atomic or resetting the fields, and the form can still end up half-filled. That needs more thought about each field across the long method body. There are also inner empty catch blocks near the end, and they still swallow their own errors. A test should feed a reception with a too-short time and check that a message appears, not a silent return.